The page-name settings screen under address settings still classifies pages with its own edit-state names, such as DeleteEntry, SpoooledDelete and SpooledNewEntry. The other address-book and track screens now share one common vocabulary for edit states. Because of the mismatch, this screen no longer lines up with the shared edit-flag definition, and it is hard to check that its icons and its delete and rename behaviour match the other screens. It should use the shared states while keeping the same user-visible behaviour: which icon a page shows, what deleting does, and what renaming does.

Today the page-name view in GUI.MdiChild.AddressSetting works from a private set of edit flags. The icon lookup returns ICON_DEFAULT for DeleteEntry and ICON_DELETE for Delete. Otherwise it falls through to the IsEntry check. The delete path moves None and SpoooledDelete to Delete. It moves NewEntry, SpooledNewEntry and SpooledEdited to DeleteEntry. The rename path turns DeleteEntry into NewEntry and SpoooledDelete into None. The shared CEnumDefine.EEditFlag used by the track, abbreviation and group screens now speaks in terms of Registered, NotRegistered, Appended, Modified, Deleted and OnError. This screen has to be expressed in those terms.

I am mapping by meaning, not by spelling. DeleteEntry, a page emptied back to nothing, becomes NotRegistered. Delete, a stored page marked for removal, becomes Deleted. NewEntry becomes Appended. None and SpoooledDelete become Modified and Registered. The two "spooled" edit states, which were already treated as valid and reset to empty on delete, become OnError and OnErrorDuplicate. With that mapping, each branch keeps its current result. Deleting a stored page marks it Deleted. Deleting an appended or errored page returns it to NotRegistered. Renaming a NotRegistered page makes it Appended. Renaming a Registered page makes it Modified. Pages already in Deleted or NotRegistered still keep their flag but are still reset. The nearby comments still use the old names DeleteEntry and Delete, so I will reword them to match.

The indexer GetObject is declared Private Default. The abbreviation screen drops Default from its equivalent GetAbbr, and I do the same here so the property is only reached by name. Any place in this class that relies on default indexing, such as Me(index), probably needs a look and an explicit GetObject call. Otherwise it will stop compiling.

The edge cases are the states that are easy to conflate. Registered must be treated like the old SpoooledDelete, not like None: on rename it becomes Modified, and on delete it becomes Deleted. OnErrorDuplicate must behave like OnError. A test should cover several things. It should check the icon for NotRegistered, Deleted and the fall-through case. It should check the delete transition from each starting state, including that Deleted and NotRegistered keep their flag. It should check the two rename transitions and confirm that other states are left untouched on a name change.